Particle systems under the ScaleParticles component come out the wrong size. At a ScaleSize of 1 they are about 1.73 times too large, so nothing matches its authored size. Start size, length scale and velocity scale should grow in direct proportion to ScaleSize.

Right now the loop over child ParticleSystems multiplies each stored initial value by gameObject.transform.localScale.magnitude. That covers startSize and, when a ParticleSystemRenderer is present, lengthScale and velocityScale. The existing comment already admits this is not ScaleSize. For a uniform scale s the magnitude of (s, s, s) is s times sqrt(3), so every particle size is inflated by about 1.73 even when no scaling is asked for. The transform is scaled uniformly by ScaleSize higher up in the same method, so ScaleSize is the factor I want. Using it directly removes both the sqrt(3) error and any dependence on the vector's length.

Reading the x component of localScale would also give the right value under uniform scaling. But it would still break if anything else sets a non-uniform scale, and it hides what is meant. I keep the i++ indexing and its order as it is, since initialSizes is filled elsewhere and must stay in step. A test should check that ScaleSize 1 leaves start size, length scale and velocity scale at their initial values, and that ScaleSize 2 exactly doubles them.